The message list's jump-to-message method is called Focus, which reads like the control's own keyboard-focus call sitting right beside it, and it differs from the thread panel's FocusMessage that does the same job. Callers in the channel view mix the two. I want one clear name for "scroll to and highlight a message" across list and thread, with no change in behaviour.

MessageList exposes a public bool Focus(string id) that looks the id up in source, returns false if the message is not there, and otherwise centers and highlights it. Because the class is a UserControl, that name probably sits next to an inherited input-focus method, so a call like list.Focus(target) is easy to misread as giving the list keyboard focus. The thread panel already wraps this as FocusMessage, so renaming the list's method to FocusMessage makes both call paths in ChannelView read the same: the pending-jump check and the thread panel's wrapper both switch to list.FocusMessage. I prefer a rename to adding an alias, which would leave the ambiguous name in place.

While in the scroll handler I also rename the local fromEnd to atEnd, since it is true when the offset is within 48 px of the bottom, not a distance. The stick logic stays identical. Other callers of the old name still need a look. A test should pin that FocusMessage returns false for an unknown id and true for one in the list, so ChannelView still clears FocusMessageId only on success.